When the jam stove scene is played a second time in the same session, it does not start fresh. The jar is no longer the first step, and the sugar and water counts carry over from the last round. Replaying should behave exactly like the first play.

Action is a static field. The only thing that makes Bank the first step today is that a static enum starts at its first value. That holds only the first time the class is used. Once the scene has run, Action keeps whatever step it reached, so on reload tapping the jar probably does nothing. I assume countSugar and countWater are static too, since the test reads them through the type. They keep their totals in the same way. Start already resets FruitList on every load, so I'll reset Action to Bank and zero both counters right beside it. Relying on default values can't work across reloads. The doc comment on Action has to change too, because it describes the old default-value behaviour.

The test should play the scene to the end and then switch back to JamStove. It then checks that countSugar plus countWater is 0, taps the jar, and waits for Action to reach Valve. That proves the jar is the first step again.